The label service has small bits of needless code that make it harder to read and slightly wasteful. Config-path lookups wrap plain strings in a format call. Debug log calls build the whole message first and then pass it to a method that treats it as a format string again. The HTTP status check compares the enum's text name instead of its value. Please tidy these so the code says what it means, logging only formats when debug is on, and values with braces can't upset the logger. What the service returns must stay the same.

GetLabelApiPath checks a formatted label-type string against a fixed set of names such as "batches", "carts", "jobs" and "custom_handling". For each match it returns the path from ConfigurationService, and it falls back to StockLabelPath. Every branch wraps the property in String.Format("{0}", ...). That adds nothing when the value is already a string, and it hides the real intent, which is simply to return the configured path.

There is one subtle point. String.Format("{0}", null) gives an empty string, not null. If I return the property directly, a missing config value reaches the caller as null instead of "". I need to check how ConfigurationService fills these properties and how the caller builds the request URL from the path. If a setting could really be absent, the old code quietly produced an odd URL, and the new code may fail sooner. I think failing sooner is better, but it is the one place where behaviour can differ, so I want to confirm it rather than assume.

In GetOpenLabels, _log.DebugFormat receives a String.Format result with the id, label type and employee id already filled in. That has two problems. The string is built even when debug logging is off, which defeats the point of DebugFormat. Also the finished string is read as a format string a second time, so an id or label type containing '{' or '}' would probably make the logger hit a format error instead of writing the message. Passing the template and the arguments straight to DebugFormat fixes both problems. The same pattern appears in the main form's poll-timer logging and in CheckForLabels, so I'll clean those up too. While I'm there I'll remove the other no-op wrappers, such as string.Format("status/machine"), string.Format("employees/login") and string.Format("Error retrieving labels."). I'll also drop the redundant ToString on e.Id.Type in the SimpleResultDropped log, inline the temporary in GetRunningVersion, and use the List's Count property instead of the LINQ Count() in the print queue.

The response check currently reads response.StatusCode.ToString() != "OK". It works, but it relies on the enum's name and does a string comparison to test a value. Comparing against HttpStatusCode.OK directly says what is meant and gives a typed comparison. It needs System.Net imported in this file. The result is the same: the method still returns null when Data is null or the status is anything other than OK. I'm not widening the check to other 2xx codes, because that would change behaviour and isn't part of this cleanup.

I'm deliberately not restructuring the long if-chain in GetLabelApiPath into a lookup table, even though it is an obvious candidate. That would be a larger change with its own review cost, and the aim here is narrow, behaviour-preserving tidying.

For tests, I'd pin down GetLabelApiPath by checking that each known label type maps to its matching ConfigurationService property and that an unknown type falls back to StockLabelPath. I'd also record what happens when a configured path is empty or missing. For GetOpenLabels, a stubbed response should show that OK with data returns the labels, while a non-OK status or null Data returns null. A logging test using a label type containing braces would show that the debug call no longer trips over them.